The screening group list still carries a "locked by" value for each group. Group locking is being retired, so the list should stop reading or exposing that field. It should return only key, name, active flag and waiting-patient count, so nothing keeps depending on a lock that no longer exists.

Right now the method builds dtGroups with a LOCKED_BY string column next to NAME, ACTIVE and PATIENTS_COUNT. Under the db.SyncRoot lock it walks the MM_SCREEN_GROUP rows for the given screening group type, ordered by NAME. For each group it counts MM_SCREEN_GROUP_MEMBER rows whose SPS_ID is null, then copies drGroup["LOCKED_BY"] into the new row. As group locking goes away, that read ties this list to a source column that probably no longer exists or is no longer kept up. If the source column is dropped, indexing drGroup["LOCKED_BY"] would throw.

I am dropping the column definition and the value passed to Rows.Add together, so the column count and the value count stay in step. Blanking the value would keep a dead column that callers might still read, so I am removing it. Grids, filters or lock checks that read LOCKED_BY from this table probably need a look, since they will now fail on a missing column. A test should check that the returned table has exactly the remaining columns and that PATIENTS_COUNT still counts only members with a null SPS_ID.